A level with fewer than three objectives, meaning one objective slot is left empty, breaks the game. Opening the pause menu in such a level fails, and finishing it does the same. Such levels should pause and complete normally, and their completion should still be saved.

The pause menu loops over three slots. For each one it sets the objective sprite from `levelData.isObjectiveDone[i]`, then reads `currentLevel.objectives[i].description` and `.icon`. The comment there assumes every level fills all three slots. When a slot is null, the description read throws a null reference. So the pause menu dies partway through filling itself in. The completion path in LevelManager fails the same way when it reads `GaDescription` to send the analytics event.

I'm keeping the done/not-done sprite for every slot, because the done flags always have three entries. I only skip the text and icon when the objective is null, so those keep whatever the UI already holds. I could shorten the loop to the length of the objectives array instead. But that wouldn't cover a null sitting in the middle, and it would drop the flag sprites. I'll make the analytics loop skip null objectives too.

The test should null out `objectives[2]` and open the pause menu. Then it should complete the level and assert two things: the Level Finished UI is interactable, and the level is saved as completed.